The UI test classes (MainTests, EditorTests, EngineTests) each define their own private helpers to reach into the main window. One gets the i-th section panel under Flowpanel_Main, another gets that section's instrument switch controls. The copies are identical, so a layout change in the main window means fixing the same control path in several places, and the copies can drift apart. I want one shared way to get a section and its switches that every test class uses. Test behaviour must stay exactly as it is.

Right now MainTests declares a static Section(main, i) that finds the AntdUI.In.FlowLayoutPanel named "Flowpanel_Main" and returns Controls[i]. It also declares Switches(main, i), which walks Section(...).Controls[1].Controls[1] and casts the children to AntdUI.Segmented. EditorTests carries the same two lines word for word. EngineTests has its own Section and also inlines the Switches path by hand when it picks the piano segmented control. That is three copies of the same knowledge of the control tree. If the designer changes the nesting, every copy has to be found and edited.

The shared Ui helper class already has Find<T>, which these helpers call, so it is the natural home. I'll add public static Section and Switches there with a short summary comment and let them call Find directly. I considered a protected member on the UiTest base class, but the tests already reach the window through Ui.Find, Ui.OpenMain and Ui.DragOut, so Ui.Section reads consistently. I'm not moving Slots in MainTests, because only that class uses it. It stays local and calls Ui.Section for its base.

Every call site then switches to Ui.Section and Ui.Switches. That covers the count and SelectIndex assertions in MainTests, the "_B" name check after deleting a level, and the piano, reset-button and Controls[8] input lookups in EditorTests. It also covers the section lookup in the first DragOut call in EngineTests. The explicit Segmented cast in EngineTests can stay pointed at Ui.Section, since it only needs the first switch. The private definitions in the three classes go away so nothing shadows the shared ones. The bodies are copied exactly, so indexing and casting behave the same, including out-of-range failures.

No new tests are needed, because this is a pure refactor. The proof is that the existing MainTests, EditorTests and EngineTests still compile and pass unchanged. That pins down the same section counts, switch counts and selected indices as before. I should check that no other test file still defines its own Section, and that the System.Linq and generic collections imports the moved code needs are available in the Ui class.